When a user views an older month in the journal, that month's entries can be missing. Only the newest 100 entries load, so once a user has many recent entries, the older month they open looks empty or incomplete. Entries for the viewed month should load even when they are not among the newest rows.

The query on journal_entries returns the user's non-deleted rows ordered by entry_date descending, then by COALESCE(updated_at, created_at), then by id, with LIMIT 100. Nothing in it depends on the month being viewed. A user who opens an earlier month only sees that month's entries if they happen to fall within the newest 100. The stats code later in the method groups rawEntries by month and walks a streak backwards, and its comment already admits it only sees those loaded rows.

I'll keep the single query and the limit, and add one sort key ahead of the others. A CASE gives 0 to rows whose substr(entry_date, 1, 7) matches a new $ym parameter and 1 to everything else, so the viewed month's rows come first and the remaining slots fill with the newest entries. This probably assumes entry_date is stored as yyyy-MM-dd text and that `ym` is already in scope as yyyy-MM; that needs checking. If a month has more than 100 entries it will still be cut off. The comment on byMonth has to say that the loaded rows are no longer strictly the latest. A test should seed more than 100 recent entries plus a few in an older month, view that month, and assert that all of its entries are returned.